In the shipped skill fight, the cleric's drone does not turn toward where its owner casts Mend. The drone's sequence should read the cast direction from the skill activation's arguments and rotate toward it. Today that direction never reaches the sequence, so drones ignore the direction of their owner's targeted casts.

The Direction property on SkillTriggerWithTargetEventArgs has only a setter, and that setter discards the value. When the sequence event node copies argument members onto its out-connections, FindExistingField finds "Direction", but nothing readable comes back, so a drone wired to turn on it gets nothing useful. I will back Direction with a field and add a getter. I will also make the sequence copy only members whose Gettable is true. That way a write-only member on some other argument type is skipped instead of being read, which probably throws today.

For the test I'll reuse the SkillFight helper. The test finds the AICleric, the child that carries a DroneComponent, and that child's "Mesh". The test hooks OnSkillActivationWithTarget on the cleric's "Mend" skill and records the first direction, flattened to the XZ plane and normalized. Then it waits with Online.Until until the mesh's world-rotated front lies within 0.01 of that vector. Taking only the first cast keeps the target steady if the cleric casts again. Cleanup destroys the level and every spawned character.